The STL link tool's first-run prompt calls two FilePicker methods whose names are unclear, so it is hard to tell which call applies the user's choice and which reads the chosen program path. The picker's methods should have descriptive names, and the prompt should behave exactly as it does today.

When no link path is set and the theme's Validate prompt is accepted, the command builds a FilePicker from the host's box service and calls yky(). It then reads ykx(): an empty result ends the command. Otherwise the same value is stored as Workspace.onk().StlLinkPath, the file type is set to Stl, PrintJob.puz is called, and the local path takes the value. From the calls, yky() probably applies the selection and ykx() returns the selected text, so I am naming them ApplySelection and GetSelectedText. The other odd names here (onk, onv, puz, hyk, hss) stay as they are for now.

I could read the selection once into a local instead of calling the getter three times. I am leaving that alone so this stays a pure rename with the same call order. Every other caller of these FilePicker methods has to be renamed too, and I still need to search the project for them. Tests should check that an empty selection returns without storing anything. They should also check that a chosen program is stored as StlLinkPath with the Stl file type and then used as the path.